The process add/edit view model carries two alias imports, MediaOptions and SendBarcodeResult, that point into Presentation.Contract.Common. They clutter the header and may clash with or hide other names. The file should build cleanly without them, with nothing else changed.

The process add/edit view model declares two using-aliases: MediaOptions for Presentation.Contract.Common.Media.MediaOptions and SendBarcodeResult for Presentation.Contract.Common.Barcode.SendBarcodeResult. A similar view model elsewhere declares the same MediaOptions alias, and it is going away there too. Probably nothing in this file uses these aliases anymore, or the names now resolve some other way. Kept around, they hide where a type comes from and can hit ambiguity as namespaces shift. Other files in the same effort prefix Common.Contract with global:: to avoid namespace collisions. I'm taking the aliases out entirely rather than qualifying them further.

Before I do, I need to check that no remaining code in the file refers to MediaOptions or SendBarcodeResult. If something does, it either needs another using that brings the type into scope or a fully qualified name. If any reference stays, the build will fail, and that compile is the real test here. No behavior changes, so no unit test is needed.